The test for the change-title panel checks only that one title-list request goes out and that the shown panel handles the reply. It never checks what the reply contains. The test should feed known title ids and confirm that the client stores them, so that a reply that is dropped or parsed wrongly makes the test fail.

Today TitleListReplyReachesTheShownChangeTitlePanel shows ChangeTitlePanel and counts getTitleList replies until one arrives. It asserts a single request was sent and that the panel listens. It never scripts the server's answer for this package, so the reply content is whatever the fake server sends by default. Nothing checks that the data reaches the client's store. The panel has no widget, so UpdateUI can't be observed. The natural place to look is io.dbManager.TitleListReply.

I'll script the server entry "11016", probably the wire id behind getTitleList, with title_ids [3, 5]. After the reply, I'll assert that TitleListReply.title_ids equals { 3, 5 }. I'm setting a single key on Script instead of replacing the whole object, because other tests may rely on other entries. I need to confirm that 11016 really maps to getTitleList, and that title_ids compares element-wise against an int array in Assert.Equal.